Devices whose description is index-based but lists no value ranges make tuning-config processing fail. The code indexes the first value range before it checks anything. Such descriptions should be handled without a crash, keeping the raw index, so the remaining configuration still applies.

In the branch for deviceDescription.Attribute.bIndexBaseValue, the code reads deviceDescription.ValueRanges[0] as soon as it enters. It does this before checking whether rescaling applies at all. Rescaling applies only when pTunningConfigData.ApplicationId is 1 and CurrentValue is below 0x1f40L. So an empty ValueRanges throws even for IDs that would simply keep their raw index. The range is only needed inside the rescale branch.

I'll take the first range only when ValueRanges.Count is greater than zero, and null otherwise. Then I add a null check to the rescale condition, so an empty list falls through to the path that keeps the raw index. I could move the lookup inside the if instead, but this keeps the change small. One edge case needs a look: ValueRanges itself could be null, and this check doesn't cover that. A test should cover ApplicationId 1 with a value below 0x1f40 and an empty ValueRanges, and confirm no exception and the raw index is kept. Existing rescaling with a populated range should stay unchanged.